For the same account, the group-only certificate lookup and the combined admin-and-group lookup can return each other's results. Whichever runs first decides what the other gets. Each lookup should always return exactly the certificate set it promises, whatever order they are called in.

Right now GetGroupCertificatesFor stores its result in `cache` under `new UserCertificatesCacheKey(account)`. Its own doc comment says this is the same key GetAdminAndGroupCertificatesFor uses. So the two share one cache slot even though they filter differently. If the group-only call runs first, the later combined call probably gets group certificates only. If the combined call runs first, the group-only call gets admin certificates it should have filtered out by `x.Type == EncryptionCertificateType.Group`. The cache key, not the filter, is what causes this.

One option is a distinct key that also records which filter was used. That would mean changing the cache key type, which is used beyond this method. Instead I'll have GetGroupCertificatesFor call GetCertificates directly and leave the shared slot to the combined lookup. I'll also update the doc comment to say group certificates are fetched on every call. The cost is one service round trip per call, which I accept for correct results. A test should call both methods for one account in each order. The group-only result must contain only Group certificates, and the combined result must still include admin certificates.